In the HWT101 controls, the localized message shown when a calibration factor above 2 is entered is stored in a field named `SoftNameTips`. The name suggests a software-name caption, so anyone reading or editing the factor validation is misled. The field should be named for what it holds: the factor range limit warning. What users see must not change.

The calibration-factor handler reads `txtCFactors.Text` through `GetStringToDouble` and rejects anything greater than 2. It shows `SoftNameTips` in a MessageBox and returns before scaling the value by ten thousand. The field holds "范围最大2！" / "Range Up to 2", which is a range warning and has nothing to do with a software name. The name is simply wrong, and it makes the validation harder to read. I'll rename it to `FactorRangeTips`, which follows the `...Tips` convention of the neighbouring Lang fields, and keep both strings exactly as they are.

This is a pure rename. The comparison, the message text and the early return all stay the same. Negative input is still not checked, and I'm not touching that here. The 485 controls class declares the same field and uses it in two handlers, one on `txtCFactors` and one on `txt_CFactors`, so it gets the same rename so the two classes stay consistent. A project-wide search for `SoftNameTips` should confirm nothing else refers to it. Because the field is private, any leftover reference would fail to compile. A check would then only need to confirm that entering a value above 2 still shows the same range message.